The text input box registers its submit and cancel input handlers using bare Rewired action ids (47, 48). Nothing tells a reader which action each number means, and the ids drift silently if actions change. These handlers should refer to the dialog actions by name, with the same behaviour as today.

In TextInputBox, the input setup enables map category 6 and then binds OnSubmit and OnCancel on ButtonJustPressed to actions 47 and 48. MessageBox uses the same two ids plus 49 for its X button. ItemListBox uses 48 for cancel. The splash screen, the pilot selection, the tabs, the navigation, and MenuBase's input check all have numeric ids of their own. These are dialog submit and cancel only by convention. A reader has to open the Rewired editor to check, and a typo would compile fine and just never fire.

I'm swapping the literals for named constants from a shared RewiredActions holder: DialogSubmit and DialogCancel here, and the matching names in the other menus. I'm not defining per-class consts like MenuTabs does, so that every menu shares one definition. The values must stay 47 and 48, or this file binds the wrong actions. The only check worth adding is that each constant equals the id Rewired assigns to the action of that name. It's worth confirming that RewiredActions is kept in step with the input manager asset.